Connect reports success even when the ADS client never actually connects. It returns false only when neither the TwinCAT 2 nor the TwinCAT 3 service is running, so callers go on as if connected. After a successful connect, notifications are also not set up. String symbols also get the wrong argument: an array sized to the symbol's length instead of one value holding that length. Connect should return the real connection result and leave the client fully working.

Right now Connect checks CheckServiceRun for Tc2Service and Tc3Service, then stores ClientNetId and sets the connect flag. It calls ConnectAdsClient, ignores the bool that comes back, and returns true no matter what. Its own comment says failures only show up through Error, so a caller checking the return value gets it wrong. The fix is to return ConnectAdsClient's result directly and reword the comment to say false also covers a client connect failure, which is still reported through Error too. In ConnectAdsClient's success branch (Timeout set to 500, OnConnect called), I'll add a ConnectNotifications call so subscriptions are registered whenever a connection comes up. Otherwise a fresh connection would have no notifications until something else set them up. I still need to check whether any other path already registers them, to avoid registering twice.

Separately, for string symbols, `new int[symbol.Size]` builds an array of zeros whose length is the size. The consumer probably reads Args[0] as the string length, so it should be a one-element array holding symbol.Size. Tests should cover: Connect returns false when ConnectAdsClient fails; notifications exist after a successful connect; a string item's Args holds exactly its size.